Printing the register-finish report picks the wrong layout. It looks for the daily-sales report type instead of the register-finish one, and it matches narrow printers by a paper-type name that is out of line with the rest of the code. The closing slip should print with the right layout on both roll and A4 printers.

In this PosPrintService method, the code reads the printer's settings and loads the report models. It then filters them to ReportType.SalesDaily and keeps either the A4 models or the PaperType.ThermalPaper ones, depending on the printer's PrintType. That report type is the wrong one: the register-finish dialog is switching its DocumentType from Slip to RegisterFinish, so the lookup here has to filter on ReportType.RegisterFinish too, or it probably won't find the matching layout. The narrow-paper value also varies across the codebase (Thermal, ThermalPaper, Receipt, Roll, Narrow, ESC). The other call sites are moving to PaperType.ROLLPAPER, and I'm using that same single value here rather than keeping a local alias.

The branch logic stays as it is: A4 printers get A4 models, and everything else, including settings that deserialize to null, falls to roll paper. If no model matches, reportModel is still null and the existing null handling applies. The enum itself and the remaining references still need a check, along with stored report models that may carry the old values. A test should confirm that a roll printer resolves the RegisterFinish/ROLLPAPER model and an A4 printer resolves the RegisterFinish/A4 one.